Under Mono, removing the current order or detail row from the bound grids misbehaves. The row disappears from the grid but stays in the underlying data source. The grid also fires CellEnter for the row that was just removed. Totals and the detail handlers then work from stale data. Deleting, marking as processed, or converting an order should remove it cleanly, with the cursor landing on a sensible neighbouring row.

Every place in this form that drops the current order or detail row calls Rows.RemoveAt on the grid, using CurrentCell.RowIndex. The grids dgMain and dgDetail are data-bound. On Mono, Rows.RemoveAt does not take the row out of the data source. Removing the current row there also raises CellEnter against the row that no longer exists. The follow-up calls, CountTotal and GetAmountAndQutity, probably read stale rows, and any CellEnter handler touches a dead row.

I don't want to patch each call site. Instead I'll route every removal through one shared helper in DataEdit, which also serves the other forms with the same pattern. The helper records the index and clears CurrentCell first, so no CellEnter fires for the doomed row. It then removes the row through the grid's BindingContext currency manager, so the data source really loses it. After that it puts the current cell on the first visible column of the row at the same index, clamped to the new last row. If the grid is now empty, CurrentCell stays null. A test should check that after removal the row count and totals drop and that the current cell moves to the next row.